The domain-object source files carry many `using` directives that nothing in them uses. They include whole namespaces from cloud access, TelsaTra, LAP, PCDesigner database access, security and enums, plus aliases such as `InvoicingEnums` and `SchedulingWeekDays`. This noise hides each file's real dependencies and produces IDE and analyzer warnings. It also ties the domain layer to assemblies it does not need, which gets in the way of reorganising projects. The import lists should name only what each file needs, and behaviour should stay exactly the same.

This file's header says it deals with shows and dim curves, and it imports far more than that work needs. It pulls in CapiIntegration.PlaceIntegration, CloudAccessServices and its ApiResources, DomainObjects.Helpers, ProcessingLogic.CreateAndStage, Infrastructure.Enums, Infrastructure.Security, LAPFramework, PCDesigner.DatabaseAccessServices and a group of TelsaTra namespaces. It also declares the aliases InvoicingEnums and SchedulingWeekDays. As far as I can tell, none of these names is referenced in the file's body. The imports it does rely on are Autofac, CoreInfrastructure and its Logging, DomainObjects.Commands and Interfaces, the Infrastructure framework namespaces, I18N, Utilities, ModelInfo, the logging abstractions, Newtonsoft.Json, and the System namespaces. The ModelInfoBase alias is also still used.

I am doing this as a sweep across several domain-object files, not just this one. Trimming a single file would leave the project-level coupling in place. Except in one file whose namespaces are renamed, I am only removing directives and leaving the code alone, because making the code fit the imports would be backwards. One thing needs care: C# extension methods resolve only through imported namespaces. A LINQ-style or helper extension could silently stop binding, or bind to a different overload, so I want a clean build as the check. I also need to keep every import that still has a consumer, such as System.ServiceModel.Description and System.Drawing.Imaging. In another file, the stale Torlanor namespaces point to the Gulliver ones and its namespace declaration changes to match, so that file needs rechecking as a whole.

There is no behaviour to test here. The proof is that the solution compiles with no new errors or warnings and that the existing domain-object tests pass unchanged. Once the build is clean, it is probably worth checking whether any project references became unused, but that is follow-up work.